Several component classes, including the display-settings test component, the wireframe test component and a few standard mesh and sphere components, refer to parameter access and requirement values through a bare, relative `Parameters` qualifier. Other work in the project is bringing in names that can make that short name resolve to the wrong thing or become ambiguous, which would break the build or bind to the wrong symbol. These references should resolve to the intended parameter enums unambiguously. The components' inputs, outputs, defaults and behaviour must stay exactly as they are.

Today, `AddInputs` in `TestDisplaySettings` registers a long list of inputs: mesh, two colours, skewness, desaturation, striping, stippling, brightness, Lmax, option, blend mode, and the wireframe thickness settings. Each passes `Parameters.Access.Item` and `Parameters.Requirement.MustExist`. `AddOutputs` passes `Parameters.Access.Item` for the single mesh output. The name `Parameters` is written relative to the surrounding code. It relies on the compiler walking outward from the class and the namespace to find the `Grasshopper2.Parameters` namespace. The same pattern shows up in `TestWireframe` and in several classes under `Grasshopper2.Components.Standard`, one of which passes `Parameters.Access.Twig` for its points output.

That lookup is fragile. C# resolves a simple name by checking the nearest scopes first. If a type, member or namespace called `Parameters` becomes reachable sooner, through a base class such as `Components.Component`, a sibling namespace, or a new using, the bare `Parameters` no longer means the namespace I want. The project is gaining new code, including a large new type-assistant file under `Grasshopper2.Types.Assistant`. Something added nearby is probably what introduces the clash, though I still need to confirm exactly which symbol wins the lookup. Whatever the trigger turns out to be, the fix is the same: stop depending on lookup order for these references.

I'm choosing to write `Grasshopper2.Parameters.Access` and `Grasshopper2.Parameters.Requirement` in full at every call site. I considered two alternatives. A `using` alias per file would give shorter lines, but it adds a new name for readers to learn and has to be repeated in each file. A `global::` prefix would be the most defensive, but it reads noisier than the rest of the codebase, and I don't expect the root name `Grasshopper2` itself to be shadowed. Full qualification makes the intent obvious and matches how these files already write `Eto.Drawing.OpenColor` and `Rhino.Geometry.Plane` in full.

The scope is deliberately narrow. Other relative qualifiers like `Components.InputAdder`, `Components.OutputAdder` and `UI.UiNumber` stay as they are unless they run into the same problem; I'll check whether they do. Every argument value stays the same: descriptions, nicknames, the `Set` defaults (1.3, 4, 5, 18, 1, the thickness values 1 through 4, the colours), and the `UiNumber` slider settings. That covers the desaturation slider that has no `Set` call. It also covers the stippling slider that allows up to 100 while `Process` clamps to 99, and the option default of 18, which differs from the 19 in its description. This is only a rename of references, and none of those details belong in it.

Other files need the same treatment wherever the bare `Parameters.` qualifier appears: the wireframe test component, the sphere, mesh-move and upward-normals standard components, and probably more components elsewhere. I'll search the whole project for `Parameters.Access` and `Parameters.Requirement` so that no leftover relative reference breaks once the clashing name lands. The `Access.Twig` usage needs the same fix as `Access.Item`.

The main check is that everything compiles once the new code is in place. Beyond that, a test should confirm that `TestDisplaySettings` still registers the same number of inputs and outputs in the same order, that each has item access, and that each input has a must-exist requirement. The test should also confirm that the persistent defaults are unchanged. That shows the qualified names resolve to the same enum values the relative ones did before.